The update section in Settings names a server the app no longer asks for updates, so what it tells users about where data goes is wrong. The "check now" button there should also count as a user-started check, just like the same action from the tray menu.

Today the two places that start an update check by hand tell `CheckAsync` different things. The Settings button passes `respectErrorPause: false`, and the tray path in `App` passes `showFailureToast: true`. Both describe one intent, "the user asked for this", through unrelated flags, so each caller gets only part of that behaviour. Rather than have every caller set both flags, I am replacing them with a single `manual` switch on the service and letting the service decide what a user-started check implies. Background checks pass `manual: false`. The text in `UpdateInfo` still names the old update host, so I am changing it to the host the manifest now comes from, leaving the rest of the privacy note as it is.

After the click, `RefreshUpdateStatus` still runs, so the status label picks up whatever state the manual check leaves. One thing needs a look: whether a manual check now shows a failure toast while Settings is open. Tests should pin down two cases. A background check stages a newer signed version and does not offer a skipped one again. A manual check from a fresh service finds the staged file without downloading it a second time.